A member's site history gives the wrong site for days that follow a day with more than one site record. This happens when the last record before the cache start and the first change after it fall on the same day. The next day should take the site from the latest record on that earlier day. Instead it can take an earlier site, so queries for later days report where the member used to be rather than where they moved to.

When the per-day cache in the site history class walks forward over days, it needs a `lastSiteNo` to carry into days with no records of their own. If a day has no entry in `_cacheByDay`, it adds a `SiteHistDayRec` using the carried value. If the day already has entries, it sets `lastSiteNo` to `_cacheByDay[dt].Last().SiteNo`. The existing comment admits this is the last entry in the list before sorting. Insertion order is not time order. When the pre-start record and the first change share the start day, the list probably holds them in an order where `Last()` is the older record. So the following day inherits the stale site.

I will take the carried site from `_fullCacheHist` instead: the entries whose `T.Date` equals the day, ordered by `T`, then the last one. That is correct whatever order the day's list was built in. I could sort the day's list before reading it, but that depends on when sorting happens elsewhere. Querying the loaded history directly is clearer, and the cost is small per day. I still need to check that `_fullCacheHist` always contains the pre-start record for this path. For the test, I will add a 06:00 site-4 record on 2024-05-03 ahead of the existing 08:00 site-5 record. A hist started at 07:00 that day must report site 5 as the single entry for 2024-05-04. The other assertions on member 801 should keep passing with the extra row.